Several view-building methods in the Login page, and similar ones elsewhere, assign a freshly built view or alert result to a local variable only to return it on the next line. This adds noise and trips the "return directly" code-analysis suggestion. The methods should return the built value directly, with no change in behaviour.

In the Login page code, CheckingConfigView builds an ActivityViewControl with AppResources.PleaseWait, sets it to grid row 1 and binds IsVisible to "IsShowingBusy", then stores it in connectingProgressBar before returning it. OpenIdConnectView and BasicAuthView do the same with a local called grid. The locals are never read except by the return, so they add nothing. I'll return each expression directly. The fluent SetGridRow and Bind calls stay chained on the returned object, so row placement and bindings come out the same.

The same pattern shows up elsewhere: ConfirmLogout's logout variable, a Questions grid, a picker control's grid and the RecordSearchPage's main StackLayout. I'll fix those too so the codebase is consistent. No new tests are needed because behaviour is the same. The existing UI should still show each view in the same row with the same visibility bindings. A build with the analyzer should stop flagging these methods.